When I choose File > Open for a file that is already open, the editor does not end up looking the same as when I click its tab. The file's tab should be selected, its window maximized, and the main window title should read "xsl:easy - [a.xml]". Reopening should behave exactly like a tab click.

Opening a file that already has an editor probably just activates the existing MDI child somewhere in the File > Open path. It does not go through what a tab click does. So the UltraTabbedMdiManager1 selected tab, the child's WindowState, or the caption in the main form's Text can drift from what a user sees after clicking the tab. I would rather route the "already open" case through the same activation the tab click uses than patch each symptom separately. I still need to check where that logic lives.

The test opens a.xml, then b.xml, then a.xml again. This makes sure the file being reopened is not already active. It then checks four things: ActiveMdiChild's Document.FullFilename is the first file, that same form is the SelectedTab.Form of TabGroups(0), the form is Maximized, and the title is exactly "xsl:easy - [a.xml]".